The markup preview has no way to build a render group directly from a piece of rich text and a run style. Its primary text and default groups need one, and they must start with a usable, empty padding rectangle, not a missing one.

VisualMarkupPreviewRenderGroup holds its state in fields: paragraph and run properties, effect and foreground colours, vertical margin, baseline and the rich-text collection. It also holds native handles such as m_npPaddingRect, which DestroyNativeObjects cleans up. OnRender reads the padding through a pointer (padding->top, padding->bottom). So a group whose padding rectangle was never allocated would fail as soon as its padding is read. The display element's constructor builds m_primaryRenderGroup via CreateDefaultRenderGroup, and that needs a constructor that takes just the text and the run style.

I'll add an unsafe constructor that attaches a newly allocated tagRECT to m_npPaddingRect and then sets RichText and RunProperties through their setters, so any work those setters do still runs. Placement and effect stay at their defaults. I still need to check that the allocation comes back zeroed, so that "empty" really holds, and that DestroyNativeObjects frees m_npPaddingRect. A test should build a group this way and confirm the text and run properties are kept, the padding reads as zero, and disposing it frees the rectangle.